When Red Guards recruit in a province where bandits roam, each bandit who joins is counted twice in the unit's manpower, so the unit grows more than the bandits who actually left. Joining bandits should add to manpower exactly once, keeping manpower and the province's bandit count consistent.

In `RedGuardsRecruit`, there is a branch tied to robbing and village burning that lowers the unit's `loyaute` by 30, floors it at zero, adds `AjoutFusils` to `guns`, and also does `newmanpower += NombreAjoutsBandits`. The joining bandits are probably already counted in `newmanpower` earlier in the method, where they are taken from the province's bandits. That makes this second addition a double count: each bandit leaves the province once but is added to the unit twice. I will drop that manpower line and leave the loyalty penalty and the gun transfer in that branch untouched. I still need to check the earlier bandit handling to be sure it really is the single place that counts them.

The test should pin down that the manpower gain matches the bandits taken. I start the Shanxi training scenario with Yan Xishan. I clear `charismatique`, `bandit`, the PJ's province and the army's origin so that no other bonus affects the result. I set peasant relations to 8 and put 35 bandits with 35 guns in the province. Then recruitment should take 4 bandits, leaving 31, and raise manpower by 14, which is the 10 recruits plus those 4 counted once.